This list frame no longer builds against the current shared helpers. The way it gets a typed `int?` ordering expression from a field name is out of step with the ordering helper API. Its access to the parent list's buttons, reached through the enclosing detail frame, also no longer type-checks. Sibling list frames are being brought in line at the same time. I want this frame to compile again and behave as before: rows ordered by the up/down field, up/down reordering working, and sub-list buttons shown only when the parent list shows the same buttons.

This frame uses the ordering helper in three places, each time to turn the field name in `OrderOperation` into an `Expression<Func<T, int?>>`. The first is the initial numbering of `objectList` after `OrderOperation` is set to `POnglet_Liste.RefChampBPHautBas`. The second is a similar renumbering over `GenericDataGrid.ItemsSource`. The third is `bpUpAndDown`, where the selector feeds `Select(...).Max()` to find the highest position, falling back to 1. All three call `OrderByOrSelectApi.getExpression<T, int?>`. For the strongly typed `int?` selector that `OrderBy` and `Select` need here, the generic entry point is now `getExpressionGen<T, int?>`. The other list frame's `bpUpAndDown` is switching to it the same way. I'll change all three calls so the frames stay consistent. The arguments and the rest of the ordering logic stay as they are.

The second problem is in the sub-list branch, the one guarded by `parentFList != null`. There the frame copies the parent's button visibility. It reaches `(this.ParentControl as TFrameDetail<TDbContext, ParentType>).ParentControl` and reads `BPAjouter`, `BPModifier`, `BPConsulter`, `BPSupprimer`, `BPImprimer` and `BPExporter` from it. That only compiles while the detail frame's `ParentControl` is typed as something that exposes those buttons. It is probably declared more generally now, so the member accesses fail. The buttons live on `FrameList`, so I'll cast that inner `ParentControl` to `FrameList` before reading each button. The ternaries that follow stay the same. Each button is `Visible` only when the parent's copy is visible and the matching `POnglet_Liste` setting allows it (`BPAjouter`, `BPModifier` and `BPConsulter` must be non-null; the `*Actif` flags must be true). Otherwise it is `Hidden`.

I thought about retyping `ParentControl` on the detail frame back to something that exposes the buttons. That would reach into a base used by other frames, and the detail frame elsewhere already casts its own `ParentControl` at the point of use (`as FTab<...>`). A local cast matches that style and keeps the change inside this file. I could have stored the casted parent in a local instead of repeating the expression six times. I'm keeping the one-line-per-button shape for now so each assignment reads the same as before.

The edge case is the `as` cast. If the detail frame's parent is ever not a `FrameList`, the result is null and the next `.BPAjouter` throws a NullReferenceException. Before, a type mismatch like that was caught at compile time. Within this branch the parent is probably always a list frame, but that is worth a look. The same holds for the outer `as TFrameDetail<...>`, which was already unchecked. The `.Value` reads on `BPSupprimerActif`, `BPImprimerActif` and `BPExporterActif` keep their existing assumption that the flags are set.

Alongside this, the other list frame needs the same helper rename in its `bpUpAndDown`. Calls that pass an untyped ordering expression to `Repo<TDbContext, T>.fillList` need `(dynamic)` so overload resolution happens at run time. That applies in that frame and in the input control that builds its order with `getExpressionGenerique`. I should check that nothing else in the project still calls the old `getExpression<T, int?>` form.

A test should pin down four things. A sub-list with `RefChampBPHautBas` set loads rows numbered from 1 in field order. The up/down buttons move the selected row and respect the maximum position, falling back to 1 on an empty grid. Each sub-list button is visible only when the parent `FrameList` shows it and the tab configuration enables it, and hidden otherwise.